When a project is published to a project server, the wizard's job creation always reconfigures the publish operation with the server and organization from the wizard. If the new project wizard's project server page has already prepared that operation, this overrides the prepared setup. Publishing should keep a publication that is already prepared and configure the target only when it is not.

CreateJob currently calls model.Project.ExecuteOperation("StudioPublishProjectOperation", model.CommuteServerUri, model.OrganizationPath) every time. It then builds the upload and publish job requests, which run in array order and rely on the chosen target. The new project wizard's project server page can probably configure the project's PublishProjectOperation earlier. Running the operation again unconditionally would redo or overwrite that setup. So I read the existing state first. If PublishProjectOperation.ServerUri is set and Status is still PublicationStatus.NotStarted, I treat the publication as prepared and skip ExecuteOperation. In every other case I keep running it as before. That covers a missing server URI, and also a publication that has already started or finished, which should be reconfigured for a fresh publish.

This needs a using for Garletor.ProjectApi.Server, which is probably where PublicationStatus lives. A test should check that ExecuteOperation is not called for a prepared, not-started publication. It should also check that the call still happens when ServerUri is null or the status is anything other than NotStarted.